When the component tears down, it stops listening to the save/load UI's visibility changes, but it never detaches its `OnUIChanged` handler from the settings, side menu, save/load and trip state UIs. Those stale handlers can fire on a destroyed or inactive object. Cleanup should be complete and symmetric.

In the teardown path, the code already checks whether `uiManager.GetUI<Naninovel.UI.ISaveLoadUI>()` is non-null and then unsubscribes `HandleNaniUIVisible`. Nothing removes `OnUIChanged`, which is probably subscribed elsewhere to the visibility of the settings UI, `YuleSideMenuUIManager`, the save/load UI and `YuleTripStateUIManager`. Because those UI objects outlive this component, their `OnVisibilityChanged` events keep a reference to the handler. It then runs after teardown, and a reload could also stack duplicate subscriptions. I still need to confirm that the subscription site uses exactly these four UIs, so the two sides match.

I'll gather the four UIs into one `IManagedUI` array and loop over it, skipping any that are null, since any of them may not be registered. I prefer this to four separate null-checked blocks copied from the existing save/load one. The existing `HandleNaniUIVisible` removal stays as it is. A test should toggle each UI's visibility after teardown and assert that `OnUIChanged` is not called. It should also tear down with one of the UIs missing and check that nothing throws.